The summary reports need to know more about each boundary layer than they do today: its area ID, ring ID and store name fields, how the layer is summarized, and how many areas it has. Today a boundary carries only the layer, the feature class, the store ID and description fields, and the selected-features flag. Without the rest, the reporting runtime cannot fill report rows or choose per-feature or whole-layer summaries.

In this file, IBoundaryInfo and BoundaryInfo currently sit in the BAInterfaces namespace with five members: Layer, FeatureClass, StoreIDField, AreaDescField and UseSelectedFeatures. The new summary-report code in the reporting runtime needs a fuller boundary description. That means area ID, ring ID and store name fields, a summarization option, and a record count. It also needs a collection of boundaries. The summarization enum belongs to that runtime, so the boundary type should live next to it. I am moving the definition there with the extra members rather than extending it here.

Because both files use partial declarations, keeping the old copy here would leave two declarations of the same name. The new one is in a different namespace, and usings that bring in both would make references ambiguous. So I delete it from this file entirely. IAverageDTReportBuilder and the other builders here stay as they are. Any code that names the interface through BAInterfaces probably needs a look to make sure it still resolves to the new declaration.